Custom levels containing tricks at fractional positions load incorrectly, or fail to load, on devices whose locale uses a comma as the decimal separator, for example German. Levels are saved with dot decimals on every device. Loading should read trick positions the same way whatever the device's culture, so one shared level gives identical positions everywhere.

When a level is loaded, the code reads each trick entry's Id with int.TryParse. It then builds the Vector3 by passing PositionX, PositionY and PositionZ to float.Parse without a format provider, so the current culture decides the decimal separator. Under de-DE, a saved value like "3.5" is read with the wrong separator. It probably comes back as 35 or throws, depending on the grouping rules. Integer positions never showed this, because they have no separator. The fix is to pass CultureInfo.InvariantCulture to all three float.Parse calls, which matches the dot format levels are saved with. I keep float.Parse rather than switching to TryParse. Malformed text should still throw, as the comment says, and only the culture note in that comment needs to change.

The existing test helper formats positions from ints. A test should use a fractional X, format it invariantly, set CurrentCulture to de-DE around LoadLevel and restore it in finally. It should then assert a position of 3.5.